Several methods in the main maintenance form are hard to read because their numbers and local variables are written in opaque ways. Timeouts, packet sizes and sleep durations appear as hex literals (0x3e8, 0x32, 0xbb8, 0x7d0), and locals carry meaningless names such as numArray, numArray2, str and str2. That makes it slow to see what the code does and easy to make mistakes when tuning values or fixing log downloads. I want these methods rewritten with plain decimal numbers and descriptive names so they read clearly. Every value and every action must stay exactly as it is today.

Today the two combo-box handlers pick values out of arrays indexed by SelectedIndex. comboBox_Connection_SelectedIndexChanged picks a packet timeout from { 500, 0x3e8 }. comboBox_Speed_SelectedIndexChanged picks from { 0x32, 100, 200 } for the concentrator and from { 10, 30, 50 } for every other packet control. The update check sleeps 0xbb8 ms when no version comes back, and the scan path sleeps 0x7d0 ms before opening DataForm. Download builds a batch script in a variable called str. DownloadLogFile loops over the last 60 days and juggles str, str2 and a variable named localPath that actually holds the remote path. GetVersion returns its result through str2. Nothing here is wrong in behaviour. The problem is that the intent is hidden.

The fix is to rename and rewrite literals in place. I'm not pulling the arrays out into fields or constants, or adding an enum for speeds. That would go beyond a readability pass and risk touching designer or initialization code. The hex values convert exactly: 0x3e8 is 1000, 0x32 is 50, 0xbb8 is 3000 and 0x7d0 is 2000. The arrays therefore become timeouts = { 500, 1000 }, concentratorPackets = { 50, 100, 200 } and devicePackets = { 10, 30, 50 }. Their order and length stay the same, so every index maps to the same value. The sleeps become 3000 and 2000.

In DownloadLogFile, the name localPath is actively misleading. The string starts with "/home/master/master2pc/Logs/" and is passed as the first argument of sftpClient.DownloadFile, so it is the remote source, and I rename it remotePath. The date string becomes dayFile and the composed name becomes fileName. fileName is reused for the "Excepts " and then the "Logs " prefix, just as str2 was, so there are still two downloads per day. I also drop the (double) cast on AddDays(-i). The int converts implicitly to double and gives the same value, including at i = 0, which is today.

In Download, str becomes script. Every concatenated line stays byte-for-byte identical, including the bitsadmin command, the self-delete lines and the file name deleteMyProgram.bat. The script content is the behaviour that matters, so I only touch the variable name. GetVersion's local becomes version. The catch paths still return null, and the caller still treats a null version as no connectivity.

Nothing outside these methods refers to the renamed locals, because they are method-scoped. The control names concentratorPacket, sensorPacket, blePacket, vmsPacket, vmssortiePacket, zalnorioPacket, fcsensorPacket and numericUpDown_packetTimeout stay untouched, so the designer code needs no change. I should still confirm that no other code expects the old timeout values in some other form, but that is probably not the case.

A test should pin down the mapping from index to value. Connection index 0 should give a timeout of 500 and index 1 should give 1000. Speed indices 0, 1 and 2 should give 50, 100 and 200 for the concentrator and 10, 30 and 50 for the six device controls. For DownloadLogFile, a fake SFTP client can check the calls. It should see 120 DownloadFile calls, with remote paths of the form "/home/master/master2pc/Logs/Excepts YYYY-MM-DD.txt" and "Logs YYYY-MM-DD.txt" and matching "/Logs/..." targets, starting from today. For Download, a snapshot of the generated script text would show it is unchanged.